The tuna's follow movement and turn detection misbehave. Position chasing drifts when the controlled object is rotated. Rotation following is skipped or run based on the wrong objects. Turning across 0/360 degrees wrongly fires left/right animations. I want smooth, correct following and turn detection.

In DelayTransition, the position update calls Transform.Translate with the offset toward the target but no Space argument. Translate then defaults to local space, so once ControllPosition is rotated, a world-space gap is applied along its own axes and the fish drifts off course. Passing Space.World in both branches, the scaled MoveSpeed step and the whole-offset jump, fixes that without touching the step math. UpdateDistanceRotate guards on TargetPosition and ControllPosition, so rotation following runs or bails out based on the wrong pair. It should check TargetRotate and ControllRotate, the objects it actually uses.

Separately, TunaAnimationManager derives yaw change by plain subtraction. A turn from 359 to 1 reads as a huge swing and triggers left or right. I'll use Mathf.DeltaAngle so the shortest signed angle is taken. A test should set the rotation across the wrap and assert neither turn flag is set.